Several source files in the SML2009 XLSX serialization namespace carry using directives and aliases that nothing in them references, among them the Serialization namespace import, the InfragisticsException alias and the BS alias for XlsxReferenceStyle. They clutter the headers and pull in dependencies the files don't need. These stale imports should go, with behavior left unchanged.

This file, in the Infragistics.Documents.Excel.Serialization.XLSX.SML2009 namespace, imports Infragistics.Documents.Excel.Serialization.XLSX.Serialization. It also declares an InfragisticsException alias and a BS alias for XlsxReferenceStyle. None of them appear to be used in the body. Its siblings in the same namespace carry the same three directives in their headers, so they probably came over by copy. Keeping them hides which namespaces the file really depends on, and it could also cause name clashes later. I keep System.Collections.Generic, the SML import and the OfficeOpenXml imports, because the code probably relies on them.

I'm removing only these three lines rather than reordering or consolidating the whole header, so the change stays minimal and easy to review. The sibling files get the same treatment, and some other files in the project drop stale imports too. The risk is that a type or extension method quietly resolves through one of the removed namespaces, or that something refers to InfragisticsException or BS by the alias. A clean build of the whole project is the test. No runtime behavior should change, so the existing tests should pass unchanged.